Several local variables in the client authentication code have names that say nothing about what they hold. There is a catch variable called `t`, an object array called `_____tmp`, a result called `tmp`, and a result object called `OrstOFAsync`. Anyone reading the login-completed handler, the username-availability completed handler, or the username-check worker has to trace each one back to see what it is. I want these locals renamed to descriptive names that follow the file's existing underscore-prefixed style, with no change in behaviour, so the async login and username-check flow is easier to read and maintain.

The code works. The problem is readability in a few places. In the method that catches a general `Exception`, the variable is named `t`, and it is used many times in one long expression. That expression builds the error text from the message, the source and up to two levels of inner exception messages, and then writes it to a `.err` file under a `ToolboxException` folder in the temp path. With a single-letter name, that chain of `t.InnerException.InnerException.Message` is harder to scan than it needs to be.

The login completion handler casts `e.Result` to an object array and stores it in `_____tmp`. It then reads index 0 as a Boolean and index 1 as a String to build a `ReturnResultEventArgs` for `OnLoginAction`. The username-availability completion handler casts `e.Result` to `AsyncUsernameCheckResult` and calls it `tmp`. The matching worker, `AsyncUsernameAvailCheck_DoWork`, builds that same object under the name `OrstOFAsync`, which is unclear. So the same value has two different names across the producer and the consumer.

I'll use `ex` for the exception, which is the usual C# convention. The login array becomes `_LoginResult`. The availability result becomes `_CheckResult` in both the worker and the completed handler, so the value reads as one thing where it is created and where it is used. The underscore-capital form matches locals already in the file, such as `_Username` and `_ResultString`. I considered restructuring further, for example giving the login result a typed class like the username check already has. That would change the contract between `AsyncBGW_Login_DoWork` and its completed handler, so it goes beyond a pure rename and I'm leaving it for another time.

There are a few things to be careful about. Every use of each variable has to be renamed, or the code won't compile. In the catch block that means every term in the long ternary expression. In the worker it means the initial assignments, the `e.Result` assignment, the too-short branch, the `S_OK` case where `_Availability` is false, and the default case. The worker assigns `e.Result` before it mutates the object. Because it is the same reference, the later changes still show up in the result, and renaming does not affect that. The new names must not collide with other locals in the same scopes. `_CheckResult` lives in two separate methods, so using it twice is fine. I should also check that nothing like `_LoginResult` already exists in that handler.

No other files should need changes, because these are all method-local names. Public members, event names and string constants such as `CommonStrings.E_USERNAME_TOO_SMALL` and `E_USERNAME_TAKEN` stay as they are.

For testing, behaviour should match what it was before. A username shorter than 4 characters should still come back false with the too-small message. A taken name should come back false with the taken message. An unexpected result string from the server should be passed through unchanged with a false result. On login completion, the Boolean and String from the array should still reach `OnLoginAction` in the same order. An exception in the catch path should still produce an `.err` file with the same text layout. A clean build is the main check, and these cases confirm that nothing moved.